Code comments in the gem2go.data namespace point readers to DESIGN.md. That document is probably not something readers can rely on being there. The comments should explain things on their own, such as where the ZenteRo view names come from and why the access token never runs out, without sending readers to an outside file.

Two comments refer to DESIGN.md. The first sits above the list_zentero_* entries in the view-name enum and says that document joins ZenteRoFunktion onto the enum. The second is the summary of TokenValidUntil, which says the protocol "(DESIGN.md)" has no token, so the token never runs out. The code is right and only the wording is the problem: a reader who cannot open that document gets no answer. I will reword both comments so they state the fact directly. The enum entries are ZenteRoFunktion's names joined onto this enum, and it is the server's protocol that has no token.

I will leave the enum members and the TokenValidUntil property as they are. Only comment text changes, so there is nothing for a test to pin down. Other files in the project probably mention DESIGN.md as well, and I still need to search for those and reword them the same way.